The restore screen ignores a backup path typed into the address box. It only uses a file picked with the browse button, so a typed path restores from the wrong file or none. Also, after a failed restore (for example, from a file that is not a backup), a second try does not fail cleanly in the same way. Restore should use whatever path is in the address box, and a failed attempt should leave the screen ready to try again.

Right now btn_restore_Click checks txt_address only for being empty. It then passes dlg.FileName as the @disk parameter. When the user types or pastes a path without browsing, dlg.FileName is empty or still holds a file from an earlier pick, and the text box has no effect on what gets restored. I am making txt_address.Text the single source of the path, since the browse handler already writes the picked file there. I keep dlg as the browse dialog and update its comment to match. The other path is also broken: if ExecuteNonQuery throws, con.Close() never runs, so the connection stays open and probably gets in the way of the next attempt. I am wrapping the command in try/finally so the connection always closes. The exception still propagates, and the success message and Application.Restart() still run only when the restore succeeds.

The test helper should set only the address box, not the dialog, so it checks the typed-path case. It should restore from a non-backup file twice and expect a SqlException both times. Then it should confirm the stored name for code 403 has not changed.